The Java class name of the local-notification plugin is written out as a literal string in two places: the notification template and the push-notification template. If the plugin's package is ever renamed, both copies have to be found and kept in step. A slip in either one only fails at runtime, when the class can't be loaded. The name should be defined once and shared by both templates.

TemplateInNotification sets up ajc during setup by building an AndroidJavaObject from the full name "prirator.mimelix.com.localnotification.LocalNotificationReceiver". The comment there says this happens regardless of platform and that the class is loaded by name. TemplateInPushNotification builds its own AndroidJavaObject from the same literal. Because the name is only a string, the compiler can't catch a typo or a stale package. I'll give it a single definition as a public const on TemplateInNotification. That class already owns the plugin wrapper, and a const keeps the value a compile-time string, so the calls behave exactly as they do now.

A separate static constants class would also work, but for one shared name it seems like more than is needed. Both call sites have to switch to the shared name, so TemplateInPushNotification will refer to TemplateInNotification.PLUGIN. It's probably worth a search for any other place that repeats the literal. A test would only need to confirm that both templates still construct their Java object from the identical class name.